The battle result state no longer lines up with the rest of the project. It decides whether to run its local result branch by checking the old practice value of the game-mode setting. That check should now key on the crown (chaotic) battle mode, the mode the HUD calls SP. It also reaches the shared fight-result holder through a bare `Singleton` name, which probably no longer resolves to a single type. After this work the result screen should build cleanly. It should read and write the same fight-result data as the rest of the game, so rankings, gold and crown checks stay correct.

The result state does several things with fight results. It fills `battle.players` with skill and kill counts. When `Data.mode == GameModState.PRACTICE` it walks the players and handles the outcome locally. In that walk it copies allgold, rankgold, killgold and skillgold from the `battlePlayerNB` materials into `Singleton<FightResult>.Instance.playerGroup[k]`. The same unqualified `Singleton<FightResult>` is used in four other places: `GetPlayerList` sorts, reverses and returns the group, `GetSelfUID` returns `playerUID`, the shop-item loop reads `configId` for up to three entries, and the crown check scans `haveCrown`.

The mode comparison uses the old mode enum. Battle modes are now expressed as an enum whose values index `GameModeMgr`'s creators, and SP is an alias for the Chaotic crown mode. I compare against that SP value so this branch lines up with what the HUD treats as the crown mode. Because SP equals Chaotic, every chaotic battle takes this branch, and BR does not. I still need to confirm that `Data.mode` is typed as the new enum; otherwise the comparison won't compile. I also need to check that nothing else relied on the old PRACTICE meaning.

The `Singleton` issue is probably an ambiguity: more than one generic `Singleton<T>` is visible here, and only the one under `SolvaLio` holds the `FightResult` instance the rest of the game fills in. I could add a using directive or a type alias at the top of the file. But a file-wide alias could quietly change other `Singleton` uses if the set of imports shifts later. Writing `SolvaLio.Singleton<FightResult>` at each use is explicit. It also matches how `SceneLoader_login` now reaches `StartLoading`. The cost is verbosity, which I accept for a handful of call sites. I leave `ACSingleton<GameModeMgr>` alone, since it is a different type and isn't ambiguous.

Behaviour in edge cases should not change beyond which instance is read. `GetPlayerList` still sorts with `compaire` and reverses in place, so each call mutates the shared list. The shop loop still stops at three or at the group's count, whichever comes first. The crown check still returns true on the first `haveCrown` it finds. If the two singletons had been silently resolving to different instances, the rankings might have been empty or stale. After the switch they should reflect what the battle recorded, so I should compare a real result screen against the expected gold values.

Other files need the same treatment. Every remaining bare `Singleton<...>` use that means the SolvaLio one should be qualified. Any other reference to `GameModState` should move to the new enum, and I should grep for both. A test should confirm three things. First, in SP mode the local branch runs and a non-SP mode such as BR does not. Second, the gold fields written to `playerGroup` equal the first entry of the respective material lists. Third, `GetPlayerList` returns the group ordered by `compaire` descending.